The SoTN_rbo5 partial class does not compile. Several Doppleganger methods call helpers that nothing defines, among them func_8010E570_rbo5, func_us_801C4954, CheckMoveDirection_rbo5, func_us_801C4EE4 and func_us_801C5650. I want the project to build again, so the methods that are complete can be compiled and tested. The incomplete ones should stay in the source for later, and the README should say which ones are left out and why.

Right now this file has three methods whose bodies refer to symbols that nothing in the project defines. The action picker (its summary says it picks the double's next action from the flag mask in A0) needs func_8010E570_rbo5. DopplegangerStepStand_rbo5 needs func_us_801C4954. The last step method, which uses the same mask, 274460, as the stand step, needs CheckMoveDirection_rbo5. Other files have the same problem with other methods. Because it is one partial class, a single missing callee breaks the whole build. The factory-spawning method between them calls nothing missing and has to stay compiled.

I could write empty stubs for the missing helpers. That would build, but the dependent methods would then run with no-op behaviour and nobody would notice, which is worse than leaving them out. Deleting the methods would lose the work already done. So I wrap each dependent method, including its doc comment, in a #if false block. Each block gets a comment naming the missing symbol and pointing to the README, and the README needs a list that matches. I have to check that no compiled code calls a method I disable, otherwise the build breaks again. It probably also needs a look for dispatch tables that refer to them. A clean build is the test: the kept methods compile, and no excluded method is referenced anywhere.